The weekly build trigger declares its properties with value types that are special to this one trigger: a UTC time, a days-of-week type and a week-start type. Other triggers describe the same kinds of input with the shared kinds (time, single selection, multiple selection). The weekly trigger should be declared with those same shared kinds, so it renders and is handled the same way as every other plug-in.

Right now the weekly trigger's Time property is tagged PlugInPropertyType.TimeUtc. The Day property uses DaysOfWeek, and StartsOn, the WeekStart enum, uses a dedicated WeekStart type. Day and StartsOn already take their options from EnumPlugInPropertyValueOptionsGetter. That means the list of choices comes from the generic enum getter, and only the type tag is special. Elsewhere the trigger plug-ins are moving to generic kinds. BuildCompletedTriggerPlugIn goes from Guid to Selection, the file-change types go from MultipleValueList to MultipleSelection, and Internal becomes Hidden. So I map Day to MultipleSelection, StartsOn to Selection and Time to Time. I keep the option getters as they are, and also the required flags, the Frequency property and the descriptions.

The one real change in meaning is Time. Dropping "Utc" from the kind could change how the value is shown or stored, so I still need to check how the Time kind deals with time zones. Saved weekly triggers must keep firing at the same moment. I also need to find any other place that still refers to TimeUtc, DaysOfWeek or WeekStart, and update it, or remove those enum members if nothing uses them. Tests should check that the properties load with the new kinds. They should also check that a saved weekly trigger with several days and a Monday week start loads again unchanged and fires at the same time.